When a POS customer returns goods on a sale, the return is entered as a negative-quantity line. That return never appears as an available credit note for the customer, so it cannot be taken as a tender on a later sale. The customer's returned value is effectively lost at the counter. Returns entered this way should be listed as credit notes with their full positive value, less whatever other sales have already used, so that cashiers can apply them.

The GetPOSCreditNote sub-query finds a POS party's invoices that carry sales_return lines. It sums d.amount on those lines as the credit amount, subtracts what other sales (vid not in @4) have taken through et_tender rows with a matching credit_note_id, and keeps only rows where balance > 0. Return lines are entered with a negative quantity, so their amount is probably negative too. Summing them gives a negative figure, the balance is negative, and the having clause drops every such invoice. That explains why no credit note ever shows up.

I will take abs(d.amount) per line inside both sums, for the amount column and inside the balance expression. The alternative is to negate the sum. That would break for any return line stored with a positive amount, and it would make mixed-sign rows cancel out. abs per line treats every return line as value owed to the customer whatever its sign. The used subquery stays as it is, because tender amounts are probably recorded positive, so balance becomes the positive return value minus positive usage. The join, the sales_return filter, the cancelled-document exclusion, the party and date filters, and the ordering all stay the same. I should still check whether any other query or report reads return-line amounts the same way and has the same sign problem.

A test should make a POS sale for a customer with a return line at negative quantity. It should then confirm the credit note is listed with a positive amount and a balance equal to it. Next it should take part of that credit note as a tender on another sale and confirm the balance drops by that amount. Finally, the tender on the sale passed as @4 should not count as used.